The in-game escape menu's daily missions entry is untested. Nothing confirms that pressing it during a story game opens the daily missions panel inside the escape menu's submenu container, so a regression could go unnoticed. The existing escape-menu test should also check this.

The current escape-menu test starts a story game through StartStoryGameWithEscapeMenu("Suspend"). It invokes the Suspend button's onClick and then steps the board until the active scene is no longer "combat". It never touches the Missions button on board.EscapeMenu, so that path has no coverage. Rather than write a separate test that needs a second story-game setup, I am extending this one and renaming it to say it covers both behaviours. The setup is probably costly, and the flow is natural anyway: open missions first, then suspend.

I trigger board.EscapeMenu.Missions.Instance.onClick. The check is that DailyMissionsPanel.Instance is active and that board.EscapeMenu.SubmenuParentBoxedCanvas.IsOn is true. Checking both pins down that the panel shows up hosted in the escape menu's submenu canvas, not just somewhere on screen. Suspend still has to work after that. If an open submenu blocked suspend or broke the scene change, the existing assertions and the Faults wrapper would catch it. No production code changes.